The EF entity classes for the system tables now live in the root Scout.SystemTables namespace, next to the new SystemTablesEntities context, instead of the old DAL namespace. The static mapper still refers to DAL types, so it no longer builds against the regenerated model. It needs to point at the entities where they now live. The business-object names DbVersion, History and Task must still mean the business objects inside the mapper. Also, a WayBillTasks row stored with TaskState 0 should read back as Planned, not Ready, because Planned is the state a new task should start in.

Right now the mapper imports Scout.SystemTables.DAL. It names the entities as DAL.DbVersion, DAL.History, DAL.HistoryChangeTypes and Scout.SystemTables.DAL.WayBillTasks. Three file-level aliases make the bare names DbVersion, History and Task mean the business objects. The class summary also says the entities sit in the DAL namespace. The regenerated model declares Tables, History, HistoryChangeTypes and the other entity types directly in Scout.SystemTables, so all of those DAL references break.

Fixing the references is easy, but name lookup has a catch. The mapper's own namespace is Scout.SystemTables.Mapper. When C# resolves a simple name like DbVersion inside it, it first looks in Scout.SystemTables.Mapper and then in the enclosing Scout.SystemTables. Only after that does it reach the using directives at compilation-unit level. Now that Scout.SystemTables has its own DbVersion and History entities, the file-level aliases would lose. Every bare DbVersion and History would quietly bind to the entity, and the signatures and object initialisers would either stop compiling or mean the wrong thing. Task is aliased alongside them, so I treat it the same way. Aliases declared inside the namespace block are considered before the members of the enclosing namespace. So I move the three aliases into the namespace block.

Another option is to rename things or fully qualify every business-object use. That would touch far more of the file, and fully qualifying only the entity side keeps the diff small. So the entity side gets spelled out as Scout.SystemTables.DbVersion, Scout.SystemTables.History, Scout.SystemTables.HistoryChangeTypes and Scout.SystemTables.WayBillTasks. That includes the constructor call in Map(DbVersion), which builds a new entity. I drop the DAL using, since nothing is left in it. I also reword the class summary so it no longer points readers at a DAL namespace. The other overloads in the middle of the file probably use bare entity names, like the plural ones, that do not clash. They still need a compile check to confirm they resolve to the root namespace.

On the task state, Map(WayBillTasks) treats a stored TaskState of 0 as a row with no state and substitutes a default. That default should be TaskState.Planned. I am changing both the expression and the comment next to it. The comment already warns that a round trip rewrites the 0 as the substituted value, and that stays true, only now the value is Planned's byte. Planned may itself have value 0. In that case the substitution does nothing, and it should be harmless. The opposite direction, Map(WayBillTasks, WayBillTask), still copies the enum byte straight through. The HistoryChangeTypes overload still casts the row Id directly to HistoryChangeType. The new Enums.ChangeType is documented as staying in step with those ids, so nothing changes on the history side.

Other code that used to reach for the DAL namespace, such as the repositories, probably needs the same namespace update. Any file that has both an entity and a business object with the same simple name will need the same alias placement. I'll check each one when I build.

Tests should check a few things. Map(Scout.SystemTables.DbVersion) must return the business DbVersion, with missing parts read as 0, while Map(DbVersion) must return a new, untracked entity. Mapping History needs its loaded Tables and HistoryChangeTypes navigations to produce the business History with the right change type. A WayBillTasks row with TaskState 0 must come back as Planned, and a non-zero state must pass through unchanged. Mapping a WayBillTask back must write the Id and the enum byte onto the entity.